Several gameplay paths misbehave and the player tests do not catch any of them. A shot's fall toward the planet changes with the frame rate. Aiming with a very steep arch, or with a weapon whose projectile speed is zero, can freeze the game. One shot that touches two players in the same step can hit both and charge its owner twice. Messages sent on the events channel, 10, never reach anything registered there. These bugs should be fixed and then covered by tests, so each fault fails a test quickly and clearly instead of reaching players.

Today ProjectileV2 adds its planet pull as a plain force every frame, so the curve changes with the frame rate. WeaponV2 keeps angleSin inside [-1, 1] by adding or subtracting one in a while loop. ResolveProjectile has nothing that stops it from running a second time. MessageManager has no case for channel 10, so messages sent there are dequeued and dropped. I am switching gravity to an impulse scaled by Time.deltaTime, replacing the loop with Mathf.Clamp, adding a Resolved guard, and wiring up Channel10_Events. The player tests need to hold each of these in place.

For gravity, the test records the shot's Rigidbody velocity, feeds 0.1 seconds, and checks that the velocity has changed by GravityFactor times 0.1, with a small tolerance tied to GravityFactor. The impulse still depends on the Rigidbody's mass, so this equality only holds if the shot's mass is one. That is probably the case, but I need to check the prefab.

For the arch, the steepest lift is 0.375 times asin(1), which is 33.75 degrees. The test measures the gun's actual lift by reading the private LastWorldPoint through reflection. It takes the angle between that point and the player's up, and subtracts the angle of the gun's parent forward. Setting ArchRate to 1000 should push angleSin past one, so the clamp should give that maximum. A ProjectileSpeed of zero makes projSpeedSqr zero, so the division gives an infinite sine. The old while loop can never bring infinity into range, so it hangs. For that reason I run that feed on a background thread and join it with a 30-second limit, so a regression fails the test instead of freezing the run. One edge case is a zero numerator as well, which would give NaN, and clamping may not fix that. The test assumes a nonzero distance and gravity. Afterwards I put ArchRate back to 0 and ProjectileSpeed to 40, so the weapon-cycling part that follows still behaves as before.

For the double hit, Destroy only takes effect at the end of the frame. A shot that touches two players in one step therefore calls ResolveProjectile twice. The new test starts a three-player game, fires, and sets pad 0's loot to 100. It then places players 1 and 2 at the same point just ahead along the shot's path, lowered by player 0's up. After 0.1 seconds, the shot must be gone and the owner must have 90 loot, charged once. Exactly one of the two shields must read 90 while the other stays at 100. I sort the two shield values so the test does not depend on which collider Unity reports first.

For channel 10, the pause-menu test gets a short addition. It finds the MessageManager on the object tagged Manager, registers a handler on channel 10, and sends Meteors there. After one frame, the handler must have seen Meteors. Registration, unregistration and dispatch all need the new case.

The other fixes in this batch are knockback following transform.forward instead of the already bounced velocity, the stretch lerp starting from the current scale, and rumble waiting while the game is paused. These tests do not pin them down directly. I am also rewording the summary on the Game helper. It now says it waits for the shields bitten before the cheat to refill, which describes more exactly what that wait covers.